Referencing a constant field from inside a `catch` block, when that constant's value has not been worked out yet, leaves the compiler's view of the surrounding code wrong. For example, `Console.Write("rethrow" + K.Z + ";"); throw;` inside a catch, with `K.Z` defined through a later-declared `K.Y`, should compile and print `rethrow0;`, then let the outer handler catch the rethrown exception. Working out a constant on demand must not disturb the try/catch/finally context of the code that uses it. Its own evaluation must also start from a clean state, not from whatever the enclosing expression had set.

When a constant field is first needed, the compiler evaluates its initializer lazily. It marks `f.State = 1` and saves the current context into an object array: `_type`, `_method`, `_scope`, `_isStatic`, `_checked` and a copy of `_flow`. It then switches to the field's own scope, binds the initializer, sets `State = 2` and restores those six values. The snapshot leaves out `_tryDepth`, `_catchDepth`, `_finallyDepth` and `_uncheckedConstants`. If binding the initializer changes any of these, the change leaks back into the method being compiled. The catch depth matters most, because a bare `throw;` and similar constructs probably depend on knowing they are inside a catch. The reverse problem also applies. `_uncheckedConstants` carries over from the use site, so the initializer could be evaluated under an unchecked-constant mode that belongs to the caller's expression, not to the declaration.

The fix follows the pattern already in place: add the three depth counters and `_uncheckedConstants` to the saved array and restore them alongside the others. I also set `_uncheckedConstants = False` before evaluating, so every constant is computed in its own neutral mode. I could bundle the context into a dedicated structure, but that is a wider refactor. The array is what this routine already uses, and extending it keeps the change local. Anything else that switches binding context the same way probably needs the same treatment, and I should check for that.

The test should force lazy evaluation at an awkward point. `K.Z = Y` with `Y` declared after it guarantees the chain resolves on first use. Using `K.Z` inside a catch block followed by `throw;` checks that the rethrow is still accepted and actually propagates. The existing codegen test already exercises this area, so I extend it and expect `rethrow0;inner` in place of `rethrow;inner`, leaving the rest of the output unchanged.